The option-walk test still skips the Sleeve tab on the Blouses, Dresses, Jackets and Jumpsuits screens. Opening that tab used to raise an error, because its sleeve rule switched on sleeves those screens do not offer. Now that the sleeve rules name the right sleeve slots, the test should open every tab on every garment screen, including those four, so the fix stays covered.

Right now EveryOptionOfTheScreenRunsWithoutAnError keeps a hard-coded list, sLeft, of four form-and-tab pairs: frmBlouses, frmDresses, frmJackets and frmJumpsuits, each with tabSleeve. When the walk reaches an option, it climbs parents to the enclosing XtraTabPage and selects that page, then calls AssertNoError. For those four pairs it does not select the page, so their options are clicked while the tab stays closed. The comment explains why: EnableSleeveStyles enabled sleeves those screens lack. The enumeration changes fix that. eSleeveStyleType values now map to the screens' optSleeve slots, Raglan moves to 30, and the armhole constants match what EnableArmShapeByStyle sets. So the reason for the exemption should be gone.

I am removing the list and its check entirely rather than shortening it. A stale exemption would hide regressions, and any remaining gap should fail loudly. The loop then selects every tab page that is not already selected and asserts no error under the "form page" label. The rest of the walk stays the same: the option ordering and the opening AssertNoError. The test should now show that opening tabSleeve on all four screens, and clicking its options afterwards, raises no error. If one still fails, it points to a sleeve name that is still mapped wrongly, and I will look at that mapping instead of bringing the skip back.